The share sheet in Backtalk runs the parent controller's share cleanup as soon as the parent is assigned, which is before the sheet is shown and before the user shares anything. Cleanup should run only once the sheet is dismissed, after sharing, and not twice.

Right now the Parent setter calls value.ShareCompletion() and then stores the controller in btk. ViewDidDisappear calls btk.ShareCompletion() again. So cleanup fires once when the sheet is set up and again when it goes away. The doc comment says this is meant to happen, and the ViewDidDisappear comment says the repeat is harmless. But the early call tears down share state before the user has had any chance to share. That is the actual bug, and relying on ShareCompletion to tolerate repeats only hides it.

The fix is to make the setter a plain assignment and keep ViewDidDisappear as the one place that calls cleanup. I'm keeping the dismissal hook rather than the setter because the dismissal hook matches the real end of the share flow. I'll update both comments to say this. One edge case: if Parent is never assigned, btk is null when ViewDidDisappear runs. That was already true before, but it probably needs a look.

A test should check two things. Assigning Parent must not call ShareCompletion. Dismissing the sheet must call it exactly once.